Deleting an attraction constraint through its DAO does not take care of the constraint's removal records (AttractionConstraintRemoval). They are probably left behind as orphans, or they block the delete. Deleting a constraint should also delete all of its removals, so no stale removal data is left.

Today AttractionConstraintDAO only inherits DeleteAndCommit from its base DAO. As far as I can tell, that base version deletes just the one entity by id and commits. It knows nothing about the AttractionConstraintRemoval collection hanging off the constraint. I still need to check whether the schema cascades. If it doesn't, the removals survive or the delete fails. I'd rather not depend on the database for this. ReferenceHelper.DeleteWithDependents already exists for removing an entity together with its dependents. So I'll hide the base method with a `new` DeleteAndCommit(long id) that calls that helper for the single id and then calls _unitOfWork.SaveChanges(). I need the DAL.Common using for it. Hiding rather than overriding means callers that hold the base type would still get the old behaviour. That's worth checking.

The test should register an attraction and add a constraint that has one removal. It then deletes the constraint through the DAO in its own UnitOfWork. Finally it asserts that no AttractionConstraintRemoval with that removal's id remains.